When a room info response is applied, the chair entries are handed straight to the chair info store as raw protocol messages. The store should receive chair data in the room's own bean form, so that chair state after a room update matches chair state elsewhere.

In the handler that copies the room response into baseInfo (RoomId, RoomPattern, ViewerNum), the loop over response.Chairs passes each protobuf chair directly to mRoomSession.GetChairsInfo().updateChairInfo. The rest of the room layer works with converted bean types. So this path either depends on an overload that takes the raw message, or it skips whatever mapping the other paths apply. I want this update to go through the same conversion. A ConvertUtils.GetChairs helper in ServiceApi.Room probably already does that mapping. Calling it is better than writing a new field-by-field mapping inline here, because that would drift from the helper.

The helper takes an array, so I turn the repeated field into one with ToArray and add the ServiceApi.Room using. Edge cases: an empty Chairs list should still produce no updates. I should check what GetChairs does with null or partial entries. A test should feed a response with several chairs and assert that the stored chair info equals what GetChairs produces for the same input.